MySqlDataContext carries leftover clutter. The constructor reads the options' extensions into a variable that nothing ever uses, and a couple of methods store values in throwaway locals only to return them on the next line. I want this tidied so the class reads cleanly, with behaviour unchanged.

In the constructor, `options.Extensions` is assigned to a local `extensions` that is never read, probably left from debugging. Reading that property has no effect I rely on, so dropping the assignment leaves an empty body that just forwards to `base(options)`. I keep the constructor itself because the factory method still creates contexts through it with `builder.Options`. Two other methods use a local only to return it. The factory builds `context` with `ConnectionString` set and returns it, and `CheckRequiresMigrationAsync` awaits `Database.GetPendingMigrationsAsync()` into `migs` and returns `migs.Any()`.

I'm inlining those returns rather than restructuring anything. The object initializer still sets `ConnectionString`, and the awaited result still has `Any()` called on it, so behaviour stays the same. Nothing outside the class should need to change. If there are tests, they should still pass as they are: a created context keeps its connection string, and the async check reports true exactly when migrations are pending.